When a fade completes, the Fader coroutine sometimes never finishes, so the flow stays stuck in a fade state. This is easiest to see when fading back in to transparent. A fade must reliably finish so that states waiting for "FadeComplete" move on, for example from "Fade In" to "Match".

Right now Fade calls myGraphic.CrossFadeAlpha toward desiredState.GetHashCode() and then waits until myGraphic.color.a equals that value exactly. CrossFadeAlpha does not animate the graphic's color. It drives the canvas renderer's alpha. So color.a probably never moves, and the wait only ends if the color already happens to match the target. When it doesn't, "FadeComplete" is never triggered. The exact float comparison is fragile too, because an interpolated value may not land exactly on 0 or 1.

I'll poll myGraphic.canvasRenderer.GetAlpha(), since that is the value the cross-fade actually changes. I'll compare it with Mathf.Approximately instead of ==. A tolerance-based check seems better than snapping, because the animator trigger logic stays the same. The test should build a "Fade In" state that becomes Transparent and waits for completion. It should play that state, run the engine for 0.5 seconds, and assert the animator reaches "Match" with no exceptions.